The leave-planning window, opened with the "Plan urlopu" button on the requests tab of the absence window, can only list a person's existing leave plans and turn the selected one into an absence. There is no way to add a new plan there, and no way to delete one. Users need to enter a planned leave period with its absence code directly in that window, and remove plans they no longer want. Without this the window is close to useless for actually planning leave. The added plan should show up in the window's grid straight away.

Right now the planning window puts a read-only grid, gridPlany, in panelFormularz, with a single "Realizuj plan" button docked at the bottom. That button realizes the selected plan as an absence through CntrlHarmonogramy.ZrealizujPlanUrlopu. Nothing in the window creates a KPPlanUrlopu row or deletes one, so a plan can only come from somewhere else. I want Dopisz and Usuń buttons next to "Realizuj plan".

To add a plan I need a small dialog built on FrmXPolaEdycji. It asks for an employment contract of the person, taken from KPKUPiC.DajUmowy with '1', plus a from date, a to date and an absence code. On confirm it parses both dates. If the contract or a date is missing, it shows a message and stays open. Otherwise it loads the contract with KPKUPiC.DajObiekt, fills in podstDodat, typUmowy and nrUmowy from it, and calls KPPlanUrlopu.Dopisz. If the insert throws, the error goes through OknaDialogowe.DodawanieNiePowiodloSie and the dialog stays open.

The user could type the contract type and number by hand, but that invites mismatched rows. Picking from the person's own contracts is simpler and keeps the plan consistent with the contract. Deletion asks for confirmation, then calls KPPlanUrlopu.DataRow2KPPlanUrlopu(row).Usun() and reloads the grid. With three buttons, one Dock = Bottom button no longer fits, so all three go into a FlowLayoutPanel docked at the bottom, each button AutoSize.

Under Mono a dialog closed over a window that was itself opened from the selection window can leave the wrong window on top. That is the same problem this test file already covers for the absence window. After the add dialog closes I call OknaModalne.Przywroc() so the plans window, and not the person-selection window under it, is active again, and then WczytajPlany() refreshes the grid. Delete does nothing when the grid has no current row.

For the test, I extend the existing absence-window fixture. Dispose has to clean KPPlanUrlopu for the test's NrEwid, or the plan rows will outlive the random person. The new test does these steps:
- waits for the window and sets absencjaProstySlownik to K20A, invoking its Validated handler through reflection;
- switches tabGrid to tabpageWnioski and clicks btnPlanUrlopu;
- finds the single open FrmPlanUrlopow;
- starts a timer that looks for the modal dialog, fills its three text boxes with August 3 and August 7 of the current year and "K20A", and clicks &OK;
- clicks btnDopisz.

The test then reads FormattedValue from every row of gridPlany and expects exactly one row: both dates in short format, K20A, "P", "1" and an empty last cell. Expecting exactly one row also pins down that the grid was reloaded after the dialog and that the person had no plans before. I keep the timer approach because the dialog blocks inside PerformClick.

The contract combo is pre-selected, since the person has one employment contract, so the test never touches it. The "P" and "1" probably come from the contract's primary/additional flag and its type. I assert the full row so that a wrong column mapping in Dopisz fails the test.